When exporting a report, any selected item that is a regular file other than a .bmp is not exported correctly, because everything that is not a bitmap is treated as a folder. Non-bitmap files should be copied to the export location, replacing any existing file of that name.

The export loop goes through ReportItemsDict, and for each selected key k it checks only the extension. A .bmp is moved to exportFilePath, with any earlier file deleted first. Everything else falls into the branch that treats k as a folder and copies it whole. So a selected text or data file is probably passed to the folder-copy path, where it either fails or is skipped. I want a middle case: if k is not a bitmap but File.Exists(k) is true, copy it with File.Copy(k, exportFilePath, true) so an existing target is overwritten. That matches how the bitmap branch replaces older files.

I copy rather than move because only bitmaps are documented as being moved. I check File.Exists instead of matching a list of extensions, so any plain file gets the right handling and folders still reach the old branch. I also update the comment to describe the three cases. A test should export one .bmp, one other file and one folder, with and without existing targets. It should confirm the bitmap is moved, the other file is copied with its source kept, and the folder is still copied whole.